When a payment document in a receipt selection has no currency of its own, the currency column shows the receipt currency's full name instead of its symbol. Every other row shows a symbol, so those rows look inconsistent and can break layouts expecting a short symbol. The fallback should show the receipt currency's symbol.

In the code that builds ReciboDocumentoPagoSelectionData, MonedaSimbolo takes y.DocumentoPago.Moneda.Simbolo when the payment document and its currency exist. Otherwise it falls back to x.Moneda?.Nombre, the receipt currency's name. The comment above says it "falls back to the receipt's currency name", so it reads as if this were intended. But the field is a symbol, and mixing names and symbols in one column is clearly a slip. I switch the fallback to x.Moneda?.Simbolo and correct the comment to say "symbol". I keep the null-conditional, so a receipt with no currency still yields null. The null checks on DocumentoPago and its Moneda stay as they are.

The same fallback appears in a sibling builder that assigns a.MonedaSimbolo with the same ternary, so I apply the same fix there to keep both paths in step. A test should take a receipt whose payment document has no currency (or no document at all) and check that MonedaSimbolo equals the receipt currency's Simbolo, not its Nombre. It should also check that a document with its own currency still shows that currency's symbol.